The salesperson commission reports give wrong totals for orders whose items carry different commission shares or base rates. Such an order shows up as several report rows, one per combination of those item values. Each row still gets the net, gross and list-price totals of the whole order, so the order's value is counted more than once and each rate is applied to items it does not cover. Each row's totals should cover only the items of its combination, so that the rows of an order add up to the order total. All three AZ commission reports need the same fix.

Right now the query here is a SELECT DISTINCT over the order header columns and the item commission columns: seli_sell1_comi through seli_sell4_comi and seli_comi_base_perc through _v4, plus moty_calc_pis. Because of the join to Sell_Order_Iten, an order whose items differ in any of those columns comes back as several rows. The existing comment already says this. For each row and each seller slot the order matches, the loop then calls objConexao.Pegar_Campo three times. Each call sums net, gross and list-price values over Sell_Order_Iten filtered only by seli_selo_fkey = selo_pkey, so each call covers every item on the order.

That is the cause. The row brings one combination's share and rate, but the totals beside it belong to the whole order. With two combinations, the order's value lands in the report twice. Each commission percentage is multiplied by dTotal_Liquido for the full order, and the ICMS and PIS/COFINS figures derived from dTotal_venda_bruta are inflated the same way. Orders with a single combination come out right, which is probably why this went unnoticed.

I want each row's totals to cover only its own items, so I'll turn the DISTINCT into a GROUP BY on the same column list. The three sums move into the select list as total_liquido, total_bruto and total_sell_price, with the same expressions and the same CAST AS MONEY. The loop then reads them from dr and makes no extra queries. Grouping keeps the same row shape as DISTINCT, because grouping on identical columns yields the same set of rows. NULLs also group together the way DISTINCT treats them, so the number of report rows should not change. I considered keeping DISTINCT and narrowing the Pegar_Campo calls, but that helper filters on a single column and value. Matching eight commission columns through it would be clumsy and would still cost three round trips per slot per row. Collapsing to one row per order isn't an option either, because the per-item share and rate are exactly what the slots use. Dropping the per-row queries is also a straightforward speed gain.

Edge cases. The division by seli_fator_liquidez depends on the UPDATE that sets zero factors to 1, which still runs before the select. Cancelled quantities are still subtracted inside the sums. The CAST to MONEY now happens per group rather than per order, so the rows of one order may differ from the old order-level figure by a rounding fraction. I think that is acceptable. Because of the inner join every group has at least one item, so the sums should not be NULL unless the underlying values are. Convert.ToDecimal would throw on a NULL, and it is worth checking how Pegar_Campo handled that case before. The behaviour where a seller in several slots gets one report row per slot is untouched.

The same pattern exists in the two sibling AZ commission report classes, which build equivalent queries and call Pegar_Campo the same way. They need the same GROUP BY and the same column reads so the three reports stay consistent. In this file, all four slot blocks have to switch to the row values, both for the two totals and for azrp_total_sell_price, and the comment above Carregar_DataSet should describe the new meaning of a row.

A test should use an order with two items whose seli_sell1_comi differ. It should confirm that two report rows come out, that each row's net, gross and list-price totals match only its own items, and that they add up to the order totals. It should also confirm that azrp_comissao_valor uses each row's own total. Two more cases: a single-combination order should produce the same figures as before, and an item with a factor other than 1 and a partly cancelled quantity should still give the expected ICMS difference.